The misconfigured-site tests repeat the same boilerplate. Each one copies the example site, then reads a file from the copy, strips part of it with a regular expression, and writes it back, all inline. The two tests also do this inconsistently, one with the Singleline option and one without. I want each test to state only which file it breaks and what it cuts out. That keeps the tests readable and makes new misconfiguration cases cheap to add.

Right now `CopyOfExample` only runs `cp -r` on the example folder into a random temp directory and returns the path. `PageWithoutScriptManagerIsRefused` and `SiteWithoutSettingsIsRefused` each do the read, `Regex.Replace` and `File.WriteAllText` work themselves. The first packs it into one long line. The second uses a local `config` variable and passes `RegexOptions.Singleline` because its pattern, `<configSections>.*</IncrementalLoaderSettings>`, has to span lines. The only real difference between the tests is the file name and the pattern. So I'm folding the edit into the helper, renaming it `CopyOfExampleWithout(file, pattern)`, and adding a short comment that says what the copy contains.

Making the helper always use Singleline is harmless for the ScriptManager pattern, `<asp:ScriptManager[^>]*>`. That pattern has no dot, and `[^>]` already matches newlines, so its behaviour doesn't change. The cost is that any future pattern with `.*` will cross lines, and this is the behaviour the settings case needs anyway. I'm not adding a check that the pattern actually matched. The assertions on the refusal messages cover that indirectly, because if nothing were removed the page would not fail with that message. The assertions and the `ExampleSite` usage stay as they are, and no other file needs to change. Both tests should keep passing unchanged, which confirms the refactor preserves behaviour.